Configurations built in the Designer name their event sequences with the Designer's vocabulary: TaskStarted, TaskEnded, LockOpened and LockClosed. The runtime logic only reacts to the older names: Active, Completed, Launch, Start and Stop. As a result, a task's completion sequence authored as TaskEnded never runs when the task is solved. Started, launch, cancel and virtual-switch sequences saved under Designer names are silently ignored too. Designer-authored configs should behave exactly like ones using the legacy names. Existing configs that use the old names must keep working unchanged.

Today the logic object picks event sequences by exact enum match. OnActivate starts the first event whose EventType is Active. OnCompleted starts the first Completed one. The start path launches the first Launch event, and Cancel stops that same Launch event. SetVirtualState, after a real change reported by SetSwitchState, stops the opposite sequence and starts the matching one, using only Start and Stop. The Designer, meanwhile, offers TaskStarted and TaskEnded for Puzzle, Action and Experience tasks, and probably LockOpened and LockClosed elsewhere. None of those values is ever looked up, so authored sequences are dead weight at runtime.

I could translate the Designer names into legacy names when the config is loaded. That would scatter the knowledge, though, and might mask the original type wherever else it is inspected. It is simpler and more local to widen each lookup so it accepts both names. Active or TaskStarted for activation. Completed or TaskEnded for completion. Launch or LockOpened for launch and cancel. For the virtual switch, Start or LockOpened on the starting side and Stop or LockClosed on the stopping side. I'll use the `is A or B` pattern where the pair is fixed. The virtual-state lookups depend on isOn, so there I'll keep the ternary comparisons joined with ||. I'll also update the doc comments to note the Designer equivalents.

There is an edge case in mixed configs. FirstOrDefault returns whichever matching event comes first in list order, so if both a legacy and a Designer-named event exist, only the earlier one runs. That matches the "first in list order" rule already documented on OnActivate. LockOpened now serves two roles, as the launch sequence and as the virtual switch's Start counterpart. That mirrors how Launch and Start are separate today, and it is worth a look to confirm the Designer really means both. Cancel must stop the same event that launch started, so both places need the identical predicate.

For tests, the completion test in LogicMasterTests should author a TaskEnded event and assert that the Lamp and FanSwitch commands fire once the task is solved. That test should pin down the missing behavior. Ideally similar coverage would confirm that TaskStarted runs on activation, that LockOpened launches and is stopped on cancel, and that the legacy names still work.